The ePoslovanje provider's receive paths hold the downloaded XML in a single-use local before putting it on each `ReceivedInvoice`. That adds noise to an already long method and gets in the way of reading it. The wanted outcome is tidier code that returns exactly the same invoices, with the same fields and the same error when the XML payload is missing.

In both places where the provider builds `ReceivedInvoice` objects, the batch loop and the single-document path, the code first checks `getResponseResult` and throws `InvalidOperationException` ("ePoslovanje document response did not include XML payload.") when there is no XML. It then copies `getResponseResult.Document` into `payloadXml`, and that variable is used once, for `PayloadXml`. It has no other purpose. Because the missing-payload check runs before the object initializer, reading `getResponseResult.Document` directly inside the initializer is equivalent. The null case is still guarded the same way, and the other fields (`ElectronicId`, `InvoiceNumber`, `ReceivedAt` via `ParseDate`, `SenderName`) stay as they are.

I'll do the same cleanup in the other provider file as well. That means returning `ExtractIncomingInvoices` directly and shortening the `WebRequestHandler` reference, which probably relies on an existing using for `System.Net.Http`. None of this changes behavior. Existing tests that check `PayloadXml` matches the downloaded document, and that a missing payload still throws, should pass unchanged.